The app's JavaScript bridge answers calls from whatever page the web view shows, but it should answer only the shop site's own pages. Knowing the current page must keep working when a fresh renderer is later attached to a new HybridWebView: that element must still get its page events.

The bridge methods need to know which page is calling, so they will read the renderer's current page URL and answer only when its host is the site's host or ends with "." plus the base domain. That URL is probably best kept on the renderer type, not on one instance, because the bridge only holds a weak reference to a renderer. The risk is that the page-tracking hookup stays tied to the first renderer or element. Then a renderer made later for a new element would not raise OnPageInit on that element, or would leave the shared URL stale. I still need to check how the renderer wires its web view client when SetElement is called again.

The test builds a new HybridWebView, subscribes to OnPageInit, and attaches it through a new renderer. It then loads "brakes" and checks that the started URL reaches the new element. In a finally block it attaches a renderer back to the original "hybridWebView" control so later tests are not affected, then reloads "brakes". Other tests that call the bridge directly now have to load a site page first, because with no tracked page the bridge stays silent. The login test also checks that a call from a foreign login page neither loads a redirect nor stores UserAuthToken.